Several scripts carry redundant syntax: extra parentheses, no-op casts and conversions, and multiplications by 1. It adds noise without changing behaviour. In the station-simulation script, the camera toggles on "culpCamerafail" should read plainly, with behaviour kept exactly as it is.

In SimulateToNextStation, two places enable and then disable the Camera on the object named "culpCamerafail". Each wraps the GameObject.Find(...).GetComponent<Camera>() expression in parentheses before setting .enabled. The parentheses do nothing, because member access already binds left to right. They only make a reader stop and wonder whether a cast or a precedence issue is hiding there. I will drop them so the call chain reads directly. The lookup, the component fetch and the true/false assignments stay identical.

I am not changing the repeated Find call into a cached field. That would alter when the lookup happens, and it would need a check that the object exists when the script starts, which goes beyond this cleanup. The same tidy-up goes into the other scripts: a redundant .gameObject after Find, no-op "as Texture" casts, float casts, "* 1" factors, and .camera used on what are probably already Camera references. The last one needs a check of the field types. There is no new logic to test. Compiling, plus a quick check that the fail camera still turns on and then off on okPressed, is enough.